The renderer's Draw reads a set of textures (glow, shots, laser, beam, ring, blast, shockwave, orb, particle, the bars, aura, spark and others), but nothing ever loads or assigns them, so they stay null. Draw therefore cannot run: passing a null texture to a sprite batch call fails. These textures need to exist once content loading is done, at sizes that suit how Draw uses them, so the renderer can draw a frame without crashing. They do not need real artwork yet, because no asset is named for any of them.

LoadContent builds the SpriteBatch from the GraphicsDevice, and the field comment says plainly that these textures are read by Draw and loaded by nothing. Each one stays null, and any Draw call that passes one to the batch would throw. No content name is tied to any of them, so loading through the content manager is not possible without inventing asset names. The only choice left is to make them in code.

I'll create each one in LoadContent, right after the batch, because the device only exists from that point. Doing it in the constructor won't work for the same reason the batch isn't made there. Each will be a blank Texture2D. The dimensions matter: where Draw cuts source rectangles from a texture, the texture has to be at least as large as what is cut. Where a texture is drawn whole around an origin, its size should match that origin so the centring holds. That gives 128x128 for the glow, shot, orb, aura and spark textures, 512x512 for blast and shockwave, thin strips such as 80x8 for the energy and charge bars, 24x24 for the small shots, and so on. I still need to check each number against the rectangles and origins in Draw. The sibling game class is getting the same treatment for its overlay, stripe, glow and ring textures. It also fills a 1x1 white pixel for tinted boxes, but these textures stay unfilled.

I'll update the field comment so it no longer claims nothing loads them. A test should confirm that after LoadContent every texture Draw reads is non-null with the intended width and height, and that one Draw pass runs without an exception. Blank textures will draw as transparent or undefined content, which is fine for now.